Several bad inputs break the scale communication instead of being handled. A device row with a malformed port leaves the connection table's reader open. A part query for a part with a null field, or a connection dropping mid-reply, throws on a pool thread. A stock change with a non-numeric 'A' field fails when it is logged. A stock change the database rejects is still recorded as a transaction. Concurrent replies also write to the same log file at once. Both the Ethernet and serial paths should survive these cases, keep the log consistent, and record only changes that were applied.

In the Ethernet listener, the startup loop reads each row of the connection table, parses the port with int.Parse, queues an OpenConnection work item for rows whose State is "Open", and afterwards closes the reader and disposes the table. If a port is malformed, the parse throws and the close and dispose never run. I will put the loop in a try and move those two calls into a finally. I do not want to skip the bad row quietly, because a wrong port is a configuration error and should still surface to the caller.

The '*' stock-change branch calls PartTable.UpdateInventory and then writes a transaction row whenever transactionTable is not null. UpdateInventory currently wraps da.Update in an empty catch, so a rejected update is indistinguishable from a successful one. I will remove that catch so the exception reaches the caller, which still disposes the PartTable. Both the Ethernet and serial callers then catch it, record that the update failed, and write a transaction only when it succeeded. The same branch also calls double.Parse on field 'A' after substituting "0.0" only for an empty string, so a value like "4x" throws. I will switch to double.TryParse with the invariant culture, NumberStyles.Float and AllowThousands, and fall back to 0.0 for a missing or non-numeric field. The serial side calls this field a gross weight, and I will mirror the same handling there.

The part-data reply runs on a pool thread. When GetPart fails, the current catch only decrements sendingPartDataCount. I will also dispose the PartTable if it was created and write the failure message to the log. After that, part.Read and the reads that follow, such as GetDouble(5) on a null column, have no protection, and neither do the connection.Write calls during the slow field-by-field send. An unhandled exception on a pool thread probably takes the process down. I will wrap that whole block in a try, and the catch will close the reader. Closing an already-closed reader should be harmless, which matters because the success path closes it before the writes. The code after this block, which I expect disposes the table and decrements the counter, still needs a check to confirm it runs on every exit.

Because replies run concurrently with command handling, EthernetLog's Open/Log/Close sequence can interleave. I will lock on the ethernetLog instance around each Open...Close group: the received-command entry, the new failure entry, and the sent-fields block. The serial log gets the same treatment on serialLog. I prefer locking the log object itself to adding a separate lock object, since every writer already holds a reference to it.

The serial handler has the same shape, so I will make matching changes there: the same update catch, the TryParse fallback, the lock, and the logged GetPart failure. Anything else that calls UpdateInventory now receives exceptions it did not receive before, so those call sites need a look.

Tests should run against both Serial and Ethernet. One test sets UnitWeightPer1000 to NULL, sends a query, then sends a stock add. It should check that both commands are handled and that the inventory changes afterwards, which shows the failed reply left nothing stuck. A second test sends an add with 'A4x' and checks that the transaction records 0.0. It then installs a trigger that aborts updates, sends a subtract, and checks that the inventory is unchanged and that no second transaction appears.